Three tests in the SZJA test class open with the same setup, copied word for word. Each logs into a test client, takes one employee, runs the month-end payroll for September, opens the "SZJA adatlapok" list and presses "Új adatok átvétele". Two of them then open the selected data sheet with "Módosítás" and wait for it to appear. Only the client code changes between them. I want this setup written once and shared, so future tests in this area stay short and any fix to the setup lands everywhere at once. Test behaviour should not change.

Right now SZJAAdatlapK37EsM29, SZJAAdatlapMenteseEsUjramegnyitasa and MunkaltatoiAdomegallapitasHatralekaAListan each begin with the same five steps. Alap.Belepes with a client code and a "Teszt <code> Kft" name, Alap.Alkalmazott for that code to get the SZEMELY, Alap.HoVegiSzamfejtes on the person's first JOGVISZONY for month 9, then Alap.Menu for the SZJAAdatSzListaForm and a click on "Új adatok átvétele". The client codes are D3004, Q24002 and Q29001. The save-and-reopen test also defines a local lambda, megnyit. It clicks "Módosítás", uses Alap.Var to wait until an SZJAAdatszolgaltatasAdatlapForm is open and visible, and returns it. The third test repeats those same three steps inline.

The need is plain duplication. Nothing is broken, but each new SZJA test copies the block again, and a change to how the list is prepared would have to be made in every copy.

I plan two private static helpers next to the existing Mezo helper. The first takes the client code, runs the login, payroll and list steps, and returns the list form. The client name is built as "Teszt " + code + " Kft", which matches all three current literals. The callers need the person too: the K37/M29 test later sets sz.SzemelySZJAAdat.First().MunkaltatoiElszamolas. So the helper hands the SZEMELY back through an out parameter and keeps the list as the return value. I could return a tuple or a small class, but an out parameter keeps every call site a single line and needs no new type. The second helper takes the list and does the "Módosítás" click and the visibility wait, copied from megnyit. Once it exists, the lambda goes away. Then f = megnyit() in the reopen part of the save test becomes a second call to the helper with the same list, which still works because the list form stays open.

I considered folding the Módosítás step into the first helper as well. I won't, because the K37/M29 test never opens the sheet. It goes straight to the "K37 adatszolgáltatás" menu, and the save test needs to open the sheet twice. Two separate helpers fit all three uses. In the K37/M29 test the list return value is simply ignored. In the arrears test I can nest the two calls, since it uses the list only once.

Edge cases are small. The wait condition has to stay exactly as it is, checking for a non-null form and Visible, so the reopen after "Rendben" still waits for the new instance and not a disposed one. The helpers must stay static, like Mezo, since they use only the static Alap. Each test still declares its own SZEMELY local, so variable scope is unchanged. No other file needs to change. Alap's members are used as they are, although I should confirm that none of the other callers depended on the exact form of the name string.

There is no new behaviour to test. The check is that all three tests keep passing with the same assertions. In particular, the save-and-reopen test must still find the "655-B" cell after the second open, which shows the shared helper returns the freshly opened form each time.